The group chat screen has several defects. The group info button does not update its enabled state after the group loads or fails to load. Loading history can crash on messages that cannot be displayed, and older pages are appended in the wrong order. Photo messages lose their image type, so thumbnails and resends can use the wrong format. Resending a failed message never clears the error, and a failed resend or thumbnail download is not handled. The action sheet options stop working when the labels are localized. All of these should be fixed.

The group info command is refreshed after a load succeeds or fails by casting `GroupInfoCommand` to `Command` and calling `ChangeCanExecute`. The `?.` makes that silent when the cast fails, and the symptom of a button that never enables points that way. The command is probably an `AsyncCommand`, so I cast to that type and call `RaiseCanExecuteChanged`. I should check where `GroupInfoCommand` is built to confirm its type.

In the first-page load, `CreateMessage` can return null. The pipeline runs `OrderBy(x => x.Timestamp)` before `Where(m => m != null)`, so the key selector reads `Timestamp` on a null and throws. I move the null filter ahead of the ordering. The live-message handler has the same gap: it passes `CreateMessage`'s result straight to `Messages.Add`. I check for null and return early, which also skips the thumbnail pass that follows, since an unknown event should trigger nothing. For later pages, the comment says `MessageSortComparer` sorts newest first and the page is then appended to the end. That puts a newer message before an older one in the list. I want oldest first, so I sort with the comparer's arguments swapped rather than add a second comparer that could drift from the first.

`SetMediaMessageProperties` copies the base properties and the token but never sets `MediaType`. Both the thumbnail download and the resend pass `mediaMessage.MediaType` on, so they probably fall back to the default image type. I set it from `item.MediaType` through `ToImageType()`. That helper's handling of unknown strings still needs a look.

The resend path has three gaps. A successful send never clears `IsError`, so the message keeps looking failed. Any exception from `sendMessageCommand.Send` or `GetCachedMediaMessage` escapes the handler uncaught. The media resend also leaves `EventTimeUtc` unset, unlike the text resend, which refreshes the time to now. I wrap the switch in a try/catch that logs the exception and leaves the error flag alone on failure. I add `EventTimeUtc = DateTime.UtcNow` to the media case and set `viewmodel.IsError = false` after the switch. The early return when the cached bytes are gone still skips that reset, which matches the comment that the message keeps its error state.

The thumbnail pass builds its observable from a lazy `Messages.OfType<...>().Where(...)`. That sequence is enumerated while messages can still be added, which risks a collection-modified exception. Adding `ToList()` takes a snapshot first. The `Subscribe` call also has no error handler, so one failed download would tear down the stream and surface as an unhandled error. I pass `ex => ex.Log()`.

The action sheet compares the chosen action against the literals "Post a trade" and "Post an image", which only match in English. I compare against `Resources.GroupChatActionSheet_Trade` and `Resources.GroupChatActionSheet_Image`. Those keys have to exist and match whatever `actions` is filled with, so I still need to check that `actions` uses the same resource strings.

Tests should cover these cases. A first page that contains an unrecognised event type loads without throwing. A later page is appended oldest to newest. A live event for which `CreateMessage` returns null adds nothing. A media message gets the `ImageType` that matches its MIME string. A successful resend clears `IsError`, while a throwing send leaves it set and does not propagate. The group info command raises can-execute-changed on both the success and the failure path.